In the infertility semen analysis grid, a new footer entry is silently dropped whenever another row already has the same date, so a second analysis on one day cannot be recorded. Every new entry should be kept. Each row's serial number should stay stable when the grid is rebuilt.

Right now the footer handler fills `dr` and adds it to `temp` only when `temp.Select("ISD_DATE='…'")` finds no row with the footer's hidden date. That ties whether a row is added to the date rather than to whether `dr` is actually a new row. Two samples taken on the same day collapse into one, and the second user entry vanishes without any message. What I really want to know is whether `dr` is already in the table. Checking `dr.RowState = DataRowState.Detached` answers exactly that. A freshly created row is detached and gets added. A row that already belongs to `temp` keeps its in-place edits and is not added a second time, which `Rows.Add` would refuse anyway. It also avoids building a filter string from user-supplied text, and that filter can break on odd characters.

In the row-rebuild loop, `ISN_SLNO` is overwritten from the `hdnslno` hidden field just before `ToBind` reads it. I drop that overwrite so `ToBind` takes whatever value the row already holds. That is probably set when the row is created or by the column's default. I still need to confirm that, because an empty hidden value could otherwise end up in a numeric column. A test should add two footer rows with the same date and expect both to be present. It should also check that the serial numbers survive a postback unchanged.